The checklist registration page still carries leftovers: unused fields typed from the old Procedimientos classes, an unneeded XAML compilation attribute on a page built entirely in code, and a separate temperature handler. Temperature readings below 35.5 or above 38.2 must still show in red. Choosing an evaluator, labor, place or equipment in the search pages must return to this form.

Right now pg_pro_chkregistro_mnt builds its whole layout in code and ends by assigning absLayout to Content, yet it is marked with XamlCompilation. It keeps fields (pv_intPosicion, plus pv_objRRHH and pv_objCAM typed from valrarex.Procedimientos), which is the only reason for that using. It also has its own ed_ValTmp_TextChanged that colours the temperature red outside 35.5–38.2. Another part of the class, probably a partial, already handles the temperature text change and writes VarGlobal.pro_chkregistro.val_tmp. I want one handler, so I move the colour check there after val_tmp is stored, and drop the duplicate here along with the dead fields, the using and the attribute.

I also drop this btn_salir_Clicked. The Clicked wiring for btn_salir and ed_ValTmp still needs a look so nothing points at a removed method. The personal, labor, place and equipment search pages need a "VM" case that fills pro_chkregistro and pushes the page in mode "B". A test should confirm 35.5 and 38.2 stay black, 35.4 and 38.3 turn red, and non-numeric text stays black.